Several UI screens use throwaway local names such as `s`, `temp`, `item1` and `item2` for sprites, sub-screens, config lists and loop variables. This makes them harder to read and review. These locals should get names that say what they hold, and behaviour should stay exactly the same.

In `UITaskPanelNpcItemScreen`, the sprite for the NPC's head is fetched with `UITool.GetHeadSprite` using the NPC's `imageId`. It is held in a variable called `s` and then passed straight to `thumbScreen.UpdateScreen`. The name says nothing about what it holds, so I'm renaming it `headSprite`. The same kind of name shows up in other screens. In the ride info screen, `s` can hold either a head sprite or an item sprite depending on `ridePifu`, so there I use `icon`, which covers both cases. In the roll tips screen, `s` holds a sub-screen and becomes `flapScreen`. `temp` becomes `petData`. Both loops over `TaskExplan` use `explan`, which is fine because each foreach has its own scope. The inner pet loop variable becomes `collectedPet`.

This is only renaming. Control flow, the calls made and the order they run in all stay the same. No new test logic is needed. The code just needs to compile, and existing screen behaviour should be unchanged. One thing I still have to check in each file is that no new name shadows or clashes with a field or another local.